The log-level enum members are being renamed. The mixed-case names such as Info, Error and Fatal, and aliases like Information, Critical and Diagnostic, give way to uppercase names like INFO, ERROR and FATAL. The SAML response signature check still uses the old names, so it no longer builds. It needs to keep logging at the same severities under the new names.

In IsValidSignature the code chooses a level from bSignatureValid, using EPelmeviaLogLevel.Info when it is true and Error when it is not. It then logs the signature outcome and both keys at that level. Its two catch blocks pass EPelmeviaLogLevel.Fatal to log.LogException. The enum is moving to uppercase members, as in INFO, WARN, ERROR, FATAL, DEBUG and VERBOSE, so these references no longer compile. Judging by the other call sites, Critical becomes FATAL, Information becomes INFO, Warning becomes WARN and Diagnostic becomes VERBOSE.

Here I only have to swap names one for one: Info to INFO, Error to ERROR, and Fatal to FATAL in both catch blocks. The choice of level and the messages stay as they are. The final log.Error call is a method, not an enum member, so it stays too. Adding aliases for the old names would keep two spellings alive, and the rest of the codebase is being converted anyway. Other callers of the enum probably still need a search to confirm none are left. A build check, plus confirming that a failed signature still logs at ERROR, covers this.